The locals in BatchCreateNeedDeletedEmployee are called list2, temList and d. The names say nothing about what they hold, so the loop that expands zone employees into per-terminal deletion records is hard to follow. The names should describe their contents, and behaviour must stay exactly the same.

The method walks the incoming NeedDeletedZoneEmployee items. Whenever zone_id differs from the cached zoneID (which starts at -1 to force the first lookup), it reloads the zone's terminals through GetZoneTerminal. For each terminal it adds a DeletedEmployee carrying the item's emp_pin and the terminal's id. The accumulated objects then go to BatchCreateDeletedEmployee. The logic is fine. Only the names get in the way: list2, temList and d force a reader to trace each assignment to learn what they mean.

I'll rename them to deletedEmployees, zoneTerminals and terminal, and change nothing else. That includes the List<object> type, the zone caching and the call at the end. Retyping the list or restructuring the cache could be separate work, but mixing it in would make a pure rename harder to verify. The names are all local, so no other code needs touching. Existing tests around batch deletion should pass unchanged: the same emp_pin and terminal_id pairs, produced once per terminal in the zone.